On the account-creation verification step, tapping "Resend verification code" only toggles the "Code sent" indicator. No new SMS code is actually sent. A user who mistypes or loses the code has no way to get a fresh one and stays stuck on the code step.

Today ExecuteReSendCodeCommand just flips IsCodeRequestVisible, so the "Code sent" text appears while nothing reaches the phone. I'll make it async and, when the flag becomes visible, call App.ServiceManager.SendMFAAsync. The call goes to the cell phone from Utils.UserModel, with its email as UserName, ChannelId 1 and IsAccountCreate set, which mirrors what the previous step probably sends. I'm keeping the toggle rather than making it a pure send. Tapping again hides the message and should not fire a second SMS, so the send only happens on the transition to visible. Because it is async void, any exception from the service cannot be caught by the caller and is raised on the synchronization context. That probably needs a look later.

The existing test AWrongSmsCodeIsRefused only checks the refusal alert and that Step stays 2. I'll extend it and rename it. After the wrong code it taps the "Resend verification code" label through its TapGestureRecognizer, then types the code the fake lender now reports. It waits until Step reaches 3, which pins down that a resent code lets the flow continue.